The users service can't persist a newly registered user or report on an existing one by name. Registration and log-on through the membership service need both: store the new account, then look up a user's id by name and whether that user is currently online.

UsersService today offers lookups such as GetUserInfoByName that query dataContext.Users, but nothing that adds a User or answers "who is this and are they online" by user name. The membership layer (AccountMembershipService) probably needs both for registration and for a GetUser-style call. I'll add CreateUser, which adds the entity to the context's Users set and saves at once. I'll also add GetUser(userName, out userIsOnline), which returns the UserId or 0 when no user matches. Reusing the service's existing context keeps this in line with the other methods rather than going through a repository.

For "online" I'll rely on LastLogoutTime. ValidateUser sets it 30 minutes after the login, so a user counts as online while that time is still in the future. A missing user is offline. The doc comment should state that contract. A test should register a user, log on, then assert that GetUser returns the same id with online true. It should also check that an unknown name yields 0 and false.